Under Mono, clicking "new person" on the persons screen and then working with that person breaks. The list's binding fails because the fresh person is a different type from the listed ones. New persons should work as they do on Windows, with IO and relay still allowed by default.

The new-person handler builds the record with a plain `new Person { IsIoAllowed = true, IsRelayAllowed = true }` and hands it to `personBasicInformationEditor1.Value`. The persons the viewer lists come from `_fingerInternalModel`, so they are probably the context's proxy subclasses. Under Mono the viewer's binding list seems to insist on one concrete item type, so a plain `Person` next to proxies breaks it. I'll ask the context to build the entity with `_fingerInternalModel.Persons.Create()`, which gives the same proxy type. Then I'll set the two flags on it, keeping the existing defaults and the `ReadOnlyPerno = false` unlock.

The other route is to stop the context from producing proxies. That would change how every screen loads and tracks entities, so it is a much wider move than fixing one place that creates a person. The model namespace also seems to share the name `ClockDevice` with something else, because other files in this set add a `ClockDevice` alias. I'll add the same alias here so the name resolves cleanly. Any other place that news up a `Person` for the same viewer probably needs the same treatment, and that still needs a check. A test should start a new person, save it, and then confirm the viewer still binds and lists it. It should also confirm the saved person keeps IO and relay allowed and that Perno is locked again after the save.